When the PIN-code profile list, the NFC profile list or the NFC execute page appears, the profile list is reloaded on a background thread, so Profiles changes off the UI thread. Reloading should change the lists only on the main thread, because bound controls expect that.

Today the profile view models start loading with Task.Run, both in the constructor and in ExecuteOnAppearing. The execute base view model does the same and also sets SelectedProfile. So the clear-and-refill of the ObservableCollection Profiles happens on a thread-pool thread, and bound UI gets CollectionChanged events off the main thread. The lock around the refill stops two refills from interleaving, but it does not fix the thread. ExecuteOnAppearing also sets CurrentState right away without waiting. I will call LoadProfilesAsync directly and discard the task instead of wrapping it in Task.Run. Started from the UI thread, it should then run and continue there, while the page still does not block. Marshalling each collection change back to the dispatcher would do the same job, but it would scatter the fix across the code. Errors still land in the catch of LoadProfilesImpl. The comments that describe background loading have to be corrected.

The test should open each route, attach a CollectionChanged handler on Profiles, navigate to //about and back, wait for at least one event, and then assert that every event was raised on the main thread.